The bulk loader's table data formatters each hard-code the width of a formatted value as a bare 7 in their RecordSize calculations, written as "+ 7 + 7 + 7". They also pass arguments to string.Format through explicitly built object arrays. Some formatters add a literal 2 for the line break instead of the shared newline size. This makes the size arithmetic hard to read and easy to get out of step with the base class. I want every formatter, including the meters table formatter, to compute record sizes from one shared notion of value width and line-break size, with no change in behaviour.

The meters formatter's RecordSize property currently returns format.Length plus 7 + 7 + 7, minus 9, plus NewLineSize. The comment says this is based on the non-HV format only. The 7 is the assumed width of a substituted value, repeated once for each variable slot. The 9 is the placeholder text those three slots take up. The sibling formatters repeat the same magic number, sometimes six times with a minus 18, and in a few places they hard-code 2 for the newline. I'll express the per-value width as SpecifierLength times the slot count, so each expression states its intent directly. I'm assuming SpecifierLength lives alongside NewLineSize on the shared base; I still need to confirm it exists there and equals 7, so the computed sizes stay identical. That keeps the values the same while the bare 7 gives way to a named width.

While I'm in these files, I'll also drop the explicit new object[] wrappers around string.Format arguments and pass the values directly through the params overload. This covers the constructor's format and formatHV substitutions and both branches of GetEndpointRecord. The args stay "{0}", the date string, ServiceLocationID and "{1}" in the same order, so the placeholder re-emission is unchanged. The HV branch still prepares formatHV only when typeOfLoading is HV.

The other formatters get the same treatment: their RecordSize uses SpecifierLength and NewLineSize, several parameter classes switch to auto-properties, and some variable names become clearer. The EndpointsActivity code also refers to MaximumCollectorID instead of MaximunCollectorID, so that property's declaration has to be renamed to match, probably in a file I haven't opened yet. A test should pin down that each formatter's RecordSize and a formatted record, both HV and non-HV, are byte-identical to what they were before.